When a project is inserted, it always gets a brand-new unid. The unid it already carries is ignored. An imported project therefore loses the identifier stored in its file, and a lookup by that unid never finds it. Inserting should keep the project's own unid so the saved row can be found again.

VstaviProjekt fills the "unid" OleDb parameter with Guid.NewGuid on every insert and never reads pProjekt("unid"). For a brand-new project this does little harm, but for an import the unid in the file is thrown away. PridobiIdPoUNID, which looks the row back up, then only matches the newly generated value. Any caller holding the file's unid probably misses the row. The fix is to pass pProjekt.Item("unid") as the parameter value, the same way the other columns read from pProjekt. I could instead keep generating a Guid and write it back into pProjekt, but that still discards the imported identity.

This relies on every path setting the key. InitValues needs to give a new project a fresh Guid, and I should check that it does. cProjekt should assign a new unid when copying, so two rows never share one. I'll update the InitValues summary so it no longer says unid differs from what gets written. A test should check that inserting an imported project keeps its unid and that PridobiIdPoUNID finds it by that value. A second test should check that a copy gets a different unid.